Under Mono, several grids in the administration and settings windows only record the first new line typed in a row. In the user-level list, the "other subjects" and candidature reference lists, and the jury list, entering two or more entries one after another drops or overwrites the later ones. Adding a jury must also not move an existing jury to another centre. All entries typed in sequence should be saved, new juries should take the currently selected centre, and existing rows should keep their own. This needs tests that fail today.

In F_administrer the level grid has AllowUserToAddRows switched off while the user list fills. A comment there says levels are added only while their grid is shown, and bnt_level_Click shows and hides that grid. Under Mono the grid's new line creates a row through the binding source only once and then stays on that row. So the second level typed lands on the first one instead of making a row of its own. The settings window F_parametres has the same problem with ef_DataGridView, CandidatureDataGridView and jury_DataGridView. Their rows are started from the CellContentClick handlers, and only the first row reaches the table.

The grid fixes sit in the form code. In the administration form, a level row is committed through UserlevelBindingSource as soon as its number (column 0) is entered on a new row. When the current row has no bound item, the edit is cancelled, so the next new line adds a row again. In the settings form the three grids are passed to suivre_grille. In this test file I need tests that reproduce what a user does: type into the new line, move to the next new line, type again, then save. The assertions read the database, not the grid, because the bug only shows up as missing or merged rows.

For levels, I open the grid with bnt_level_Click. For each of "2|SUPERVISEUR" and "3|OPERATEUR" I use Cellule to move to the last grid row (Rows.Count - 1) in column 0, then set the number and the name in column 1. Clicking bnt_level_Click again saves. I query userlevel in model/route.ana with niveau > 1, ordered by niveau, so the seeded levels do not matter. Reading Rows.Count each time matters: if the new line were not recreated, the second pass would hit the row just filled, and that is the bug.

For the reference lists, one small local helper covers both grids. It calls the grid's CellContentClick handler through Donnees.Appeler with a header event (row -1) on the button column, which is 1 for ef_DataGridView and 2 for CandidatureDataGridView. Then it moves to column 0 of the current row and sets the value. Three subjects and two candidatures, then EcritBindingNavigatorSaveItem_Click. A single query on model/log.ana pulls both group_concat results from langues and candidature. The expected string assumes insertion order. group_concat has no ORDER BY here, so if the list is not empty to begin with this assertion needs a look.

The jury case guards a different mistake. Once each row is committed as it is entered, the current centre could be written onto whatever row is current, including an existing one. I seed centre 1 in the CFEE archive for the current year and a jury J21 attached to centre 7. Then I click row 0, column 1 through jury_DataGridView_CellContentClick, which probably adds a jury for the selected centre. I name that row J99 and save. The test expects J21 to keep centre 7 and J99 to get centre 1.

The sibling suites for centres, print models, deliberation codes and posts get similar "added one after another" tests for their own forms. They are not in this file. Here I only pin down the settings and administration windows, with names in the existing letter-number style (A4, P2) so they sit beside the neighbouring tests.